When an animation overrides forces and a push from ApplySimilarForces turns into a position offset, a target whose Rigidbody2D has zero drag or zero mass gets an infinite offset, and the character is flung or breaks. The offset should stay finite and sensible for any drag and mass.

In ApplySimilarForces, when the other controller's AnimationEventHandler overrides forces, I compute additionnalForce as 0.01 divided by the product of RigidB2D.drag and RigidB2D.mass. I then scale force by it and pass it to AddOffsetToNextMagicBoxPos, and I also use it for groundMovement.x. If either drag or mass is 0, the product is 0. The division gives infinity, and that flows straight into the magic box offset and the ground movement. Zero drag is a common Rigidbody2D setting, so this is a real risk.

I'll clamp each factor separately with Mathf.Max against a minimum constant, MINIMUM_MASS_DRAG. Clamping each factor rather than only the product keeps the two floors independent. It also lets the matching drag-only step in Custom2DController use the same 0.1 floor. Values above the floor behave exactly as before. A test should check that drag or mass of 0 yields a finite offset equal to the floored value, and that normal values are unchanged.